The data manager's "save query as" prompt has no entries to fill in. When a user saves a query, there is nowhere to type a title, pick a library folder, or mark the query read-only, so every save is refused for lack of a title.

The prompt needs fields for:
- the title,
- the folder (any query folder, or the library itself),
- read-only,
- saving as a new query rather than over the open one.

The title check should still refuse a blank title. Saved queries should appear in the library, in their folder or under the read-only node, the next time the data manager is opened, and should load from there.

The prompt is a bare UserControl with auto-properties for QueryTitle, QueryFolder, QueryReadOnly and QuerySaveAs, plus a ValueChanged event that nothing raises. The save handler seeds those properties and subscribes p_ValueChanged to copy them back. Because nothing ever changes, the copy never happens. The handler then reaches its title check with whatever caption it already held, which is probably empty, and shows "Unable to save settings without a title."

The data manager test covers this up. It calls DataMgr_Handler.SaveQueryStore directly into "STORE", reloads the folders by hand and opens node "Q1". That proves the store works, but not that a user can save anything.

The fix is to give the prompt real entries. I'll use EntryPack controls for:
- a string title,
- a drop-down folder list filled from getQueryFolders, plus "STORE" as "Query Library" for the top node,
- two check boxes, one for read-only and one for save-as.

Each entry's ValueChanged is forwarded to the prompt's own event, and the properties read and write the entries directly. Wiring the properties to the entries is better than keeping the auto-properties and syncing them, because the handler already seeds the prompt through those setters.

I also want the handler to call p_ValueChanged once after the prompt is confirmed. Values set in code, or a change the entry hasn't reported yet, would otherwise be missed, and the checks after confirmation must see the final state. Its comment should then say the values are copied on every change and on OK.

The folder list is filled when the prompt is built, so any folder has to exist in DM_QueryFolders before the prompt opens.

Several cases matter:
- A blank title must still be refused through the prompt, not only via the handler.
- A caller that passes no folder should keep whatever the prompt preselects. Probably the folder of the query just saved, since the handler seeds QueryFolder.
- Ticking read-only together with save-as has to produce a second row, not overwrite the first.
- Read-only queries should be listed under the "RO" node, not their own folder, even though their stored FolderID is still the chosen folder.

The test should drive the real button. My helper:
- waits for the DataManager_SaveAs dialog,
- types the title into its single TextBox,
- selects the folder by exact text when one is given,
- sets every CheckBox to the one read-only/new flag,
- clicks OK,
- answers "OK" to any messages and returns them.

Before saving, I insert folder 'F1', "Customers", under STORE for the company. The test then checks three things:
- a blank title yields exactly the title message;
- saving "By post code" into Customers works;
- saving "By post code, kept" with no folder chosen and both boxes ticked works.

Reading DM_QueryStore ordered by title should give "By post code|F1|False" and "By post code, kept|F1|True". I'll keep the generated QueryIDs from those rows rather than assume a key like "Q1".

Next, the test closes the data manager and reopens it through btnAdvDataMgr_Click, so the library is built from storage rather than reloaded by hand. On the reopened tvStore, the parent node keys for the two IDs should be "F1" and "RO". Clicking the first node, answering "Yes", should open a query tab distinct from the original whose grid holds two rows.